The entity classes in WebApplication2 (pishbini and its siblings) declare every property as a private field with a hand-written getter and setter. This is repetitive boilerplate that makes the classes hard to read and maintain. We want concise property declarations with identical public shape and behavior.

Right now pishbini has six properties: StdNo, LessonCode, score, sakht, hosh and pishraft. Each has its own underscore-prefixed private field, and the getter and setter only read and write that field. No validation, notification or other side effect sits in any accessor. Because of that, auto-implemented properties with get and set mean the same thing. Names, types (string, short, int), public access and read/write ability all stay as they are. The class is also marked partial, so the same rewrite fits the other entity partials like EntekhabChild, all_grades and Lesson, and I'm doing them together.

The one risk is code that uses the backing fields directly, such as _score or _StdNo. That might be other halves of these partial classes, or reflection or serialization that works on fields instead of properties. Those fields stop existing, so I still need to search the solution for underscore-prefixed references before I convert everything. A test should check that each property still round-trips a value and that any mapping or binding to these types behaves the same.